The dashboard's "questionnaires to follow up" count and grid show questionnaires that are still awaiting a response, not the ones that actually need follow-up. Staff chasing patients get the wrong list and number. Both the count and the grid should show only questionnaires that require follow-up.

Today two methods drive the follow-up panel. CountQuestionnairesToFollowUp fills lblNumberQuestionnaireFollowup, and RefreshQuestionnaireToFollowup binds grdQuestFollowUp. Both build a SurveyScheduleFilter whose CompletedStatus list holds SurveyCompletedStatus.AwaitingResponse. So the panel lists every questionnaire that is still out, including ones sent only recently. The enum already has RequireFollowup, and that value probably marks schedules past the facility's follow-up delay (TimeQuestionnaireFollowupRequired). That value is what this panel means.

The fix is to swap the filter value to RequireFollowup in both places so the label and the grid stay consistent. I could add RequireFollowup to the list next to AwaitingResponse, but then fresh questionnaires would still inflate the panel. Something still needs to move schedules into RequireFollowup, probably SurveyHelper, and I should check that it does. A test should pin down that the count and the grid both include a schedule in RequireFollowup, leave out one in AwaitingResponse, and show matching numbers.